After a player pays for Remove ads, the Remove ads button keeps appearing in the level HUD and the main menu, including after a restart. A paid purchase should hide the button everywhere, persist across sessions, and stop further purchase attempts. An unpaid answer should leave the button offered.

Right now HudViewModel sets Root.RemoveAdsVisible to true once in Start and never changes it. Nothing records that the purchase succeeded, so the HUD has no way to hide the button. I want the purchase state saved in the player's Settings, next to Quality. A paid store answer sets the flag and saves it, so it survives a restart. Start should stop forcing the button visible. The per-frame refresh, which already keeps score, T-minus and crystals current, should set RemoveAdsVisible from the saved flag instead of a one-time value. That way the button disappears on the frame after the answer arrives, with no callback wiring into the HUD.

The main menu needs the same per-frame check. The serialization has to handle older saved settings that lack the new key. Once ads are removed, RemoveAds should not call the store and should return null, so loading never starts. Tests should check three things. After an unpaid answer the button is still offered one step later. A paid answer hides it in both the HUD and the menu. After an engine reset, a fresh menu and HUD still hide the button, and pressing Remove ads does not show loading.